The test suite has no coverage of NSURLDownload, so nothing checks that a download started from managed code behaves the way a Cocoa program expects. A download should report its response, the data it receives and its completion to its delegate, and it should write the body to the chosen destination. It should refuse to overwrite an existing file unless overwriting is allowed. Once cancelled it should go silent and leave no file behind. When nothing answers at the URL it should report an NSError and write nothing. All of this needs a test.

The test class already serves bodies over a local socket through Serve, builds URLs with Url, and reads them back with AbsoluteString, so a download test can use those helpers. NSURLDownload only talks to its delegate. To observe it I need a real Objective-C delegate object. I also need to pump the current run loop, because the delegate messages arrive there, as they do in a Cocoa program's main loop. A Recorder helper in the shared test support does both. It registers a runtime class whose methods record the selector and the argument after the sender. Its RunUntil spins NSRunLoop in short runUntilDate: steps until the selector is heard or the time runs out.

The main case downloads "downloaded body" to a fresh temp path. It checks that the download's request still carries the URL and that downloadDidFinish: arrives. It checks that the file content matches and that download:didReceiveResponse: was heard. It also checks that the lengths passed to download:didReceiveDataOfLength: add up to 15, the body's byte count. Summing matters because the data may arrive in several chunks, and that sum is why System.Linq is needed. The refusal case writes "kept" to the same path and passes allowOverwrite false. It expects download:didFailWithError: and an untouched file.

Cancellation is the subtle case. I call cancel right after setting the destination and run the loop for only one second. The test asserts that downloadDidFinish: never comes, that no message of any kind is recorded, and that no file exists. For the unreachable case I point at a free port with no listener. I expect didFailWithError: and assert that its first recorded argument converts through NS2Net to an NSError, with no file written. I delete the file after the refusal case so the later cases can see whether anything got written.